The stream-saving code still checks the old content flags, CubeAndMetadata and Appearance. Callers should choose what gets saved with TStreamContent.CubeData and TStreamContent.GridAppearance, so the flag names match what each one writes and agree with the names used elsewhere in the project.

When the common stream is written, the code writes the tgCommonStream tag and then tests lContent against TStreamContent flags. If CubeAndMetadata is set, it writes the cube under tgCommonStream_OLAPCube. If Appearance is set, it builds a property mask covering pivot, dock and grid appearance, conditional formats, chart, controls and chart state. Those flag names are what I'm changing: callers will use CubeData and GridAppearance, and this writer has to test the same names. Other files get matching renames too, such as the stream-writing helpers and the grid event types, so this is part of a wider alignment of names.

I keep the rest of each condition as it is: the `& ... > 0` test, which tags get written and the set of appearance properties. Only the flag each branch reads changes. Whether the numeric values behind the names stay the same still needs checking in the enum. If they change, existing saved layouts could be read differently. Every other use of the old names, in readers and in callers, has to move as well, or the build breaks. A test should save with CubeData alone and check that the cube block is written, then save with GridAppearance alone and check that the appearance properties appear but the cube does not.